Running part of a program doesn't work. The channel has a first and last line (From/To) for the program, but a run always goes through the whole program. There is a second problem: after a memory code has been executed, the next Run or StartTask executes that code again instead of the loaded program.

Wanted: a run of the program covers only the lines set for it, and later runs cover the whole program again. A memory code always runs in full. After a memory code, Run goes back to the loaded program. Operators need both to restart partway through a part.

Today `From` and `To` on the channel info are set by the pre-analysis to the whole program, but nothing reads them. `StartRun` calls `engine.Start` with only the task type, and the engine's `StartWork` passes only the type to the Lua `Start`. The worker in the parse core loops `Block` from 0 to `blocks.Length`. So a line range can't reach the worker. The memory-code problem has its own cause. `ExecuteMemoryCode` and `WriteCode` call `LoadTaskMemory`, which replaces the loaded program in the engine. Nothing puts the file back, so a later `Run` starts whatever is still loaded, which is the code.

I'll add `from`/`to` parameters to `TaskEngine.Start` (defaulting to 0) and to `StartWork`, and pass them as extra arguments to the Lua `Start`. The "start" entry of the parse core reads them from stack slots 3 and 4. The worker sets `first = Math.Max(from, 1) - 1` and `last = to > 0 ? Math.Min(to, blocks.Length) : blocks.Length`, so 0 means the first or last line and a `to` past the end is clamped.

In `StartRun`, a program run takes `Info.From`/`Info.To` and then clears them to 0. That makes the range apply to one run only and keeps it from sticking to later runs. A code run passes 0/0 and leaves the program's range untouched. For the file, I'll keep a `codeLoaded` flag, set from the result of `LoadTaskMemory`. On `Run`/`StartTask`, if it is set and `FileName` isn't null, I reload the file with `LoadTaskFile` and clear the flag only if that load succeeds. TaskEngine.lua still needs a look, to check that its `Start` forwards the two values to ParseCore.

Tests should cover four cases:
- A run with From/To set reports executed-line numbers only within that range.
- The next run covers the whole program.
- A memory code followed by Run executes the file's blocks.
- A `to` of 0 or past the end runs to the last line.